When the taskbar moves between the top and bottom of the screen, the WinX views reserve space on the new edge but keep the old margin on the opposite edge. That leaves a stale gap where the taskbar used to be. The opposite margin should be cleared so only the taskbar's edge is reserved. Separately, failures while populating a view are swallowed silently, which makes them hard to diagnose, and should be logged.

In WinXSettingsChanged I set lp.BottomMargin to verticalMargin when CurrentTaskbarPosition is Bottom, and lp.TopMargin otherwise. The other margin is never touched, so its old value stays. If the taskbar starts at the bottom and the user moves it to the top, the old bottom margin remains, and the view ends up inset on both edges. The doc comment even describes this, but nothing depends on it. The fix is to zero the opposite margin in each branch. I considered resetting both margins to zero before the if. Explicit assignment inside each branch reads more clearly next to the branch that sets the real value, so I'll do it that way. The other view that sets margins from TaskbarThickness has the same flaw, so I'll make the same change there and update both comments. A test should switch the taskbar from bottom to top and back, then check that exactly one margin is non-zero and it sits on the taskbar's side.

PopulateViewAsync has a bare catch with an empty body, so any failure in the recurring work or the timer setup disappears. I'll catch Exception and write it with Log.Error under TAG, and change the summary from "swallowed" to "logged". I still won't rethrow, because callers probably don't expect this method to throw.